The list readers in the JSON reader partial for leads, links, list headers, macros, milestones, navigation menu items and notes call ReadList with only a field-reading method and expect the compiler to work out the element type. That inference is unreliable, and the project should build cleanly without depending on it. Each reader should state its element type, with parsing behaviour unchanged: the same field handling, a missing list still coming back as null rather than empty, and the same post-read initialisation of each item.

Each ReadListOfX method in this partial class passes a method group such as ReadFieldOfLeadStatus or ReadFieldOfMilestone to ReadList and relies on generic type inference for the element type. Some readers return the result directly. LeadTag, Link, Milestone, MilestoneAddOption, MilestoneItem and NavigationMenuItem work that way. Others store it in a local and, when it is not null, call InitializeApiResponse on every element. LeadStatus, ListHeader, ListHeaderGroup, LookupEntityFieldDefinition, MacroFields, MilestoneTabInfo, MilestoneTabSection and Note work that way.

The problem is the inference itself. The field readers take the field name and the target object, so the element type appears only as a parameter of the delegate. C# infers type arguments from a method group's return type, not from its parameter types. The return here is just a bool, so the compiler has nothing reliable to bind T to. Whether these calls resolve depends on how ReadList's overloads happen to be declared and on compiler details, which is fragile. The email reader file has the same pattern, and a helper elsewhere switches from json.ReadList<T>() to a static AlrivanJsonParsers.ReadList<T>(json) call. That suggests the ReadList family is being reshaped and these call sites need to stop leaning on inference.

I could change the field readers' signatures, or wrap each method group in a typed lambda or a cast to a specific delegate type. Both are noisier and risk changing behaviour. Writing the type argument explicitly, as in ReadList<LeadStatus>(ReadFieldOfLeadStatus), is the smallest edit. It says exactly what each list holds and leaves the method group conversion to the compiler once T is fixed. It also keeps the return types of the ReadListOfX methods identical, so callers are unaffected. The type argument has to match the parameter type of the field reader and the declared return type of the surrounding method. In every case here those already agree, so each reader just gets the same type written out.

The edge cases are the ones the code already handles, and I don't intend to change them. ReadList may return null, and the comment in the LeadStatus reader says so. The null check before the InitializeApiResponse loop therefore stays, and a missing list stays null instead of becoming empty. The LookupEntityFieldDefinition reader's note about ID being assigned afterwards still applies. Readers that never ran the initialisation loop should keep not running it.

Other call sites need the same treatment. The email reader partial has identical this.ReadList(ReadFieldOfX) calls and should get explicit type arguments too. The helper that calls ReadList, ReadSingle and InitializeApiResponse as extension methods needs checking against wherever those methods now live. Related builds also touch SelectionInputEditRenderItemView.Create and the Link and Milestone entity declarations, so those are worth a compile check alongside. I should also search the remaining reader partials for any ReadList call still without a type argument.

A test should feed each of these readers a JSON array and check two things. The result must be a list of the declared type, and the fields must be filled as before. For the readers with the initialisation loop, it should also confirm InitializeApiResponse ran on each item. A case where the list is absent or null should pin down that the result is null and that no exception comes from the loop.